The sprite drawing code is hard to read. Callers take the first element of the tuple returned by `SpriteLibrary.Native` as `Item1`, so it is unclear which image variant they draw. The ball view also casts its bitmap to `Image` just to read its size. I want these spots to say what they mean, with rendering left exactly as it is.

`BallView` picks a frame with `Ball.Frame(frames.Count)` and takes `.Item1` from `SpriteLibrary.Native`. If there are no frames, it falls back to `GlyphBitmaps.Get(Ball.Picture)`. It then casts `bmp` to `Image` before reading `Width` and `Height` to scale by `s`. That cast is probably redundant, because `Width` and `Height` are reachable on the bitmap type itself. Dropping it changes nothing at runtime, but I will check the declared type of `bmp` to be sure.

I am naming the tuple element `normal` at its source rather than deconstructing at each call site, so every caller keeps a single expression. That means the return type of `Native` has to name its elements. `FlapView` and `PropView` read `.Item1` the same way, so I will switch them too, and I will tidy other misleading local names while I am there. Nothing should render differently. Any check should pin that the chosen frame index, the scaled `w` and `h`, and the drawn image stay identical for both the frame path and the glyph fallback.